In GameScript, the parameter names of DestroyChest and GetTownsfolkName are single letters (c and a), which makes it hard to see what they mean. They should say that one is the chest's cell and the other is a townsfolk ID, so the code is easier to maintain. Behaviour must stay the same.

DestroyChest takes the chest GameObject and an int c. It uses c only to index chestRewardID, which it sets to zero to mark that cell's chest as emptied. The comment there already speaks of the cell, so the name should be cell. GetTownsfolkName takes an int a and switches on it. The doc comment says names are keyed 1 to 15, the inverse of GetTownsfolkID, and that any other value gives an empty string. That value is a townsfolk id, so the name should be id. I rename only the parameters and their uses inside each method. Neither method's logic changes.

Both methods are private and callers pass arguments by position, so no call sites need to change. I still want to search for any named-argument calls, because those would break. I also need to check that neither new name shadows a field or local already in scope. Since this is a pure rename, the only thing to confirm is that the project still compiles and that chest destruction and townsfolk names behave as before.